Log level toggles interfere with each other. Enabling or disabling one level can switch others on or off, and some levels may never turn on at all. Each level should be enabled, disabled and queried on its own, so log filtering behaves as configured.

Right now EnableLogLevel, DisableLogLevel and IsEnabled cast the LogInfoLevel value to int and hand it straight to the BitVector32 indexer as the mask. The indexer treats that int as a bit mask, not as a bit position. A level with value 3 therefore covers bits 0 and 1 and overlaps levels 1 and 2. A level with value 0 has an empty mask, so it always reads as enabled and can never really be disabled. IsEnabled for a multi-bit mask also means "all those bits set", so its answers get muddled too. The doc comment states this mask-equals-value assumption outright, and it probably doesn't match how LogInfoLevel is numbered.

My fix keeps the enum values as positions and uses 1 << (int)level as the mask, so every level gets its own bit. The alternative the code hints at is renumbering LogInfoLevel as powers of two. That would ripple into anywhere the enum values are stored or compared, and I'd still need to check every caller. Shifting keeps the enum as is. The catch is that BitVector32 has only 32 bits, so a level value of 31 gives a negative mask and values of 32 or more wrap around. I should check that LogInfoLevel stays well below that. I'll update the comment to describe the shift.

A test should enable each level in turn and assert that only that level reports enabled. It should also confirm that disabling one level leaves the others untouched, including the level whose value is 0.